Deduction rule lists can be loaded by deleted status for a facility, and separately for only the inactive ones, but there is no way to load just the overridable rules of one facility with a given deleted status. Callers that only care about rules a user may override have to pull the whole set and filter it themselves. We need a direct lookup for exactly those rules.

In DeductionRuleList, the second find routine switches on DBFind2Enum. Today that enum has two members. ByDeletedStatusInactive filters on IsDeleted equal to value1, FacilityID equal to value2 and IsActive equal to False, and then runs DBSelectQuery. ByDeletedStatus is probably the same query without the IsActive test. Neither narrows on the IsOverrideable column, so any code wanting only overridable rules has to filter after loading. The cleanest fix is a third enum member, IsOverridablePlusDeletedForFacility. Its case keeps the same value1 and value2 meaning as the other cases and adds one equality test on IsOverrideable set to True. The filter then runs in the query, and the calling convention stays the one callers of this routine already use.

The column is spelled "IsOverrideable" with an extra e, and I have to match the database field rather than the enum name. This case sets no IsActive test, so both active and inactive overridable rules come back. I think that is right, but it is worth checking with whoever will call it. The enum member goes at the end so the existing implicit values stay the same. A test should load a facility whose rules mix overridable and non-overridable, deleted and not deleted, and other facilities. It should check that only overridable rules of that facility with the requested deleted flag are returned.